The data-access code in this layer is cluttered with casts that do nothing: integer codes cast to int before being compared with zero, DataTable results re-cast with "as DataTable", and dictionary selectors re-casting values that are already typed. They hide what the code does and raise redundant-cast warnings. The casts should go, and behaviour must not change at all.

Where the parameters for @CodCategoria and @CodTabella are built, the code casts the code to int before checking it against zero to decide between DBNull.Value and the real value. A literal 0 compares directly with an int and also converts implicitly to an enum, so the check compiles and behaves the same without the cast, whichever of the two these fields are. Likewise, the results of TnetSql.ExecuteReaderBus for the main and secondary queries are assigned to DataTable variables through "as DataTable". That only compiles once the cast is dropped if the method already returns DataTable, so a build confirms it. The null checks on dtRisultato and dtRisultatoSecondario stay where they are.

The same cleanup belongs in the other data-access class. There the ToDictionary selectors recast key and value, which the anonymous projection has already typed as int and string. I am deliberately not reworking those queries or the dictionary-ordering caveat. The aim is purely cosmetic. A clean build and the existing data-access tests should show the zero-means-null parameter mapping and the returned tables are unchanged.